When the GPS check cannot get an address back from the location lookup, the game should still answer the server with the GPS load result as a failure, and must not send a GPS update built from missing data. Without this, a failed lookup can leave the friends GPS flow without a reply, or push a bogus update.

Calling KakaoManager.CallCheckGps leads to an address lookup against the server's web xml endpoint. On success, the game should send FRIENDS/FRIENDS_GPSLOAD and FRIENDS/FRIENDS_GPSUPDATE. The failure path is what worries me. If the lookup errors out, the handler probably either stops silently or carries on and sends an update with an empty address. What I want is for the failed lookup to be reported through the load packet and the update packet to be skipped. The exact shape of that fix in KakaoManager still needs a look.

For the test, I can force the failure without touching game code by moving the xml file under GameServerStandIn.GameServer.Dir aside, and moving it back in a finally block so later steps still work. Earlier steps have already logged packets, so I count the existing load and update entries first. Then I wait, with a timeout, for the load count to rise, and assert that the update count is unchanged. That avoids asserting too early on an asynchronous reply.